Writing strokes and the joystick only work on touch devices. In the editor or on desktop, clicking with the mouse throws when no touch exists, because only touches are read. Mouse input should drive both features so they can be tested and played without a touchscreen.

In WriteController's update path, Input.GetMouseButton(0) gates a read of Input.GetTouch(0).position. That relies on touches mirroring mouse button 0, so with a mouse and no touch it throws. The reset branch further down also fires on Input.touchCount < 1 alone. With a mouse that count is always zero, so writing state would be cleared every frame while the button is held. I fall back to Input.mousePosition when touchCount is 0. I also tighten the reset to run only when _isWritting is set, no touch is present, and the mouse button is up. The extra _isWritting check avoids resetting state repeatedly while idle.

GameJoyStick.GetTouchPos indexes Input.touches[0] directly and needs the same fallback, casting mousePosition to Vector2. A test should pin down three things. A held mouse with no touches keeps writing going. Releasing it triggers the reset once. A real touch still takes priority over the mouse.